The test helper that builds an extended-document form leaves the taxpayer and signer combo boxes with nothing chosen. Tests that check errors or generated XML therefore do not run against the current organisation and its director, as a real form would. Item 0 of each list should be present and selected.

The helper creates the form, attaches the plugin and document, and sets taxAgency to "7701", then returns it. It does nothing with npComboBox or signerComboBox. The comment I'm adding says CourierExtDocForm's constructor means to give these lists a first entry: the local organisation and its director. Under the test host that may not happen, so the lists can be empty and nothing is selected. Code that reads the selected taxpayer or signer would then fail or take another path. I don't want to change the form itself for a test harness, so I fill the lists in the helper instead.

I add each item only when its list is empty. That way an entry the constructor did add is left alone, and I don't get duplicates. The taxpayer item is a TextAndValueItem named after engine.LocalOrganization, with the org's Id as its value. The signer item is built from CourierAbonentNP.getDirectorFIO(org). Whichever path filled the lists, I then set SelectedIndex to 0 on both. Tests should check that the generated XML and checkAndShowErrors see the local organisation as the taxpayer. The OGRN refusal test depends on this.